The small-multiple chart task pane no longer builds. Its call to set the chart type on the temporary controller passes a "no chart" business-chart value under a name that the ChartDefs enum does not define. Other projects were realigned to the current enum member names in the same way. This pane needs the same fix so it compiles and behaves as before.

In the pane, a temporary SmallMultipleChartController wraps the chart copy, so the live chart stays untouched until Apply. The code calls SetChartType with the chosen types, marker settings, AxisType.Primary, MapPlotTypes.Marker, and ChartDefs.NoChart as the last argument. That last value is meant to say that no business-chart definition applies. The ChartDefs enum in TalmeVio.Model.BusinessChart appears to name that member None, not NoChart, so the reference fails to resolve. The same cleanup elsewhere also uses None, for example MemberDisplayInfo values that become None.

The fix is to point the argument at ChartDefs.None. I would not add an alias to the enum, because other call sites are moving to the canonical names. Before relying on it, I still need to check that None is really the enum's "no chart" member, probably value 0, and not some other meaning. I should also search the rest of the project for remaining NoChart references. A check should confirm that a flat chart copy still gets its type set correctly and that the live chart is unchanged until Apply.